The test helper that creates a visiting vehicle leaves too much of the data blank. It stores no vehicle type or make, hard-codes motive id 1, sets no attribute, and does not make sure a gate is recorded for the signed-in session. Because of this, the report tests cannot show a vehicle visit in the movement report or in the report by motive. The helper should build a visit that is complete enough for those reports to list and filter.

Today VisitaVehiculo saves a vehiculo with only placa, gafete and mencion set. It then adds a driver and saves a visitav with idmotivo fixed at 1. Nothing makes sure a catalogue row with that id exists. The vehicle has no idtipo or idmarca, and secion.caseta may be 0 or point to a device that is gone. The vehicle reports probably join against the concept catalogues and the gate, so a row with missing references can drop out. A test also has no way to know which motive id to filter on when it calls ltVisitaVFlujoMotivo.

I'll create the vehicle type, make and motive once, lazily, using conceptos.alta with 6, 5 and 4. I'll keep the ids in statics and expose the motive through a public Motivo property, so tests can filter by it. A separate Caseta helper checks whether secion.caseta is unset or missing from the dispositivo table. If so, it records a new gate device through clsDispositivos. It also sets idusuario to 1 if it is 0. I'm avoiding hard-coded ids because the test database may not seed them.

One edge case: the statics live for the whole test run. If the database is reset between tests, the cached concept ids could go stale. The gate is re-checked against the table each time, but the concepts are not, and that is worth watching. The tests should pin down two things. First, a visit made today appears in the flow report and in the report by motive. Second, clicking its row fills in the driver and the destination.